The data file loader deserializes each JSON file into a list and falls back to an empty list when the parse result is null, for example when the file holds the literal `null`. Each of these calls also tells the compiler that the result can never be null, which contradicts the fallback beside it. Readers and nullability analysis get mixed signals about whether null is possible. I want every loader to state the real contract: deserialization may return null, and the loader turns that into an empty list. Runtime behaviour should not change.

Every loader method in `DataFileLoader` follows the same pattern. It reads the text, and if `string.IsNullOrWhiteSpace(jsonText)` is false it assigns `JsonConvert.DeserializeObject<List<T>>(jsonText)! ?? new List<T>()` to the list. It then calls `DiagnosticLogHelper.RecordLoadedSnapshot` with the path, the raw text and the list. The same shape repeats for maintenance tasks, categories, CO visit activities, schedules, roles, the territory types, devices, email templates and user tasks.

The null-forgiving `!` asserts to the compiler that the deserialized value is non-null. The `??` right after it only matters when that value is null. The two contradict each other. `DeserializeObject` does return null for the JSON literal `null`, and the comment in the device loader says so outright: the coalescing fallback exists so that the literal null still gives an empty list. The `!` is therefore a false claim. It has no runtime effect, but it hides the nullable return type from flow analysis. Some analyzers probably flag the right side of the `??` as unreachable, which invites someone to "clean up" by deleting the fallback.

The fix is to drop the `!` and keep the `??` in every one of these assignments. The expression then reads as what it is: a possibly-null result coalesced to a fresh empty list. The assigned value stays non-null, so no later use of `list` or `theDevices` needs new annotations. The opposite tidy-up, keeping `!` and removing `??`, would be wrong. It would let a file containing `null` put a null list into the loader's results and into the snapshot. The repetition also suggests pulling the pattern into a shared generic method. That would change the structure of many methods for what is only an annotation fix, so I leave the shape as it is and touch only the operator.

Runtime behaviour should be identical, because the null-forgiving operator produces no code. Whitespace or empty text still skips deserialization entirely, leaving the list as whatever it was before. A parse exception still leaves the earlier empty list in place, as the comment in the maintenance task loader describes, because the assignment happens only after deserialization returns. The literal `null` still yields an empty list, and the snapshot still records that coalesced empty list, as the device loader's comment notes.

Nothing else should need to change, since the assigned expression keeps the same type and non-null outcome. I still want to rebuild with nullable warnings on and confirm that each assignment type-checks cleanly without the `!`. The loader's type is declared `partial`, so other parts of it may carry the same `!` and `??` pattern and need a look for consistency.

A test should pin down the contract the fallback protects. For at least one loader, and ideally a sample across them, a file whose content is the literal `null` should produce an empty, non-null list. The snapshot recorded for that path should hold the same empty list. Whitespace-only text should leave the list empty without recording a snapshot, and valid JSON should produce the parsed items. These cases behave the same before and after. They are there so that a later change cannot remove the fallback on the assumption that the result is never null.